This service file imports its models from the `_taltatia` and `_taltatia8` namespaces, but the model types now live under `_5net` and `_5net8`. The old using directives no longer match where the models are, which probably stops the file from compiling. The imports need to point at the current namespaces so the services build against the shared models again.

Right now the file's using directives all start with `_taltatia.DB.Models.Cen…` or `_taltatia8.ApiCalls.Models…`. The model library now declares its types under `_5net.DB.Models.Cen` and `_5net8.ApiCalls.Models`. That includes `DbIdeAllegroCentral` with types like `TabelaPrecoServico`, and `Providers` with `DB_IDE_AllegroCentralContext`. The old prefixes therefore probably no longer resolve. The fix is a straight rename of the root segment for each import. The sub-namespace paths stay as they are, and `ApiFactory2net8.Services.Stores` is unaffected.

I could instead prune the imports that hold no types, such as `Context`, `NotMapped` and `Models.Base.ViewModels`. I'd rather keep them, since the library now declares those namespaces as empty placeholders precisely so existing services can import them without change. Some other services probably carry the same old prefixes, so I'll need to sweep the rest of the project for `_taltatia` references. The meaningful test is a clean build of the services, with every import resolving.